The dropdown component breaks in three places. Assigning a null data source throws. Re-assigning an equal boxed value, such as the number 5 as a fresh box, is treated as a change, so the value is pushed to the client again and ValueChanged fires again. Inside an EditForm without a ValueExpression, the setter crashes. Null data should be tolerated, equal values should be no-ops, and validation notification should not crash in that case.

In the data source setter, the code calls value.GetType() to check whether the incoming collection is a generic ObservableCollection that has not been seen yet (IsObservableTriggered false). A null assignment therefore throws a NullReferenceException before anything else happens. I make the type lookup null-conditional and add a null guard to the condition. A null source then skips the extra ObservableCollection push and leaves IsObservableTriggered as it was. In the Value setter, the object-typed _value is compared with !=, which is reference equality, so two boxes holding the same number count as different. That runs the whole sequence again: store the value, sync it to the client, raise ValueChanged, notify the EditContext. That is wasted work and could possibly cause re-render loops through two-way binding. I switch to the static object.Equals rather than calling _value.Equals, because it handles a null on either side. I also update the comment, which currently documents the reference behaviour.

The EditContext branch calls FieldIdentifier.Create(ValueExpression). If the component sits in an EditForm but is bound without a ValueExpression, for example by setting Value directly, Create probably throws on the null expression. I only notify when both EditContext and ValueExpression are non-null. Tests should cover a null data source, the same boxed value assigned twice producing a single ValueChanged, null-to-null and null-to-value transitions, and an EditForm without a ValueExpression not throwing.